The list of non-Bcc recipient addresses on an outgoing message is still filtered using the old recipient-type flags, although captured recipients now carry their own type. The filter should use the captured type so Bcc recipients are still reliably left out of that list.

Right now `SmtpAddressesExcludingBcc` is built by calling `GetAllRecipientSmtpAddresses` on the captured mail item. The predicate masks `r.Type` with `~RecipientTypeFlags.Bcc` and keeps a recipient only when the result is above zero. The comment above it describes that behaviour. The captured recipient's `Type` is probably now typed as the captured recipient type enum. If so, masking it with a different enum either fails to build or only works while the two enums happen to share bit values. So I'll mask with `CapturedRecipientType.Bcc` and leave the rest of the expression alone.

I'm keeping the bitmask instead of switching to a plain `r.Type != Bcc` check because the two disagree on one case. A recipient whose type has no bits set is dropped by the mask but would pass an inequality check. A recipient with Bcc combined with another bit is kept either way. I still need to confirm that `CapturedRecipientType` is a flags enum and that its Bcc bit means what the comment assumes. I should also look for other places that still use `RecipientTypeFlags` against captured recipients. A test should feed To, Cc, Bcc-only, To-plus-Bcc and zero-type recipients through this path and check exactly which addresses come out.